AuthenticateSignedAssembly accepts a file whose content has been altered after signing, as long as its public key token still matches ours. It should also reject assemblies whose strong-name signature no longer holds, so the result reflects whether the file is intact.

Today AuthenticateSignedAssembly reads the public key token of the file at path and of the executing assembly. It returns true when both tokens are non-null and equal. The token is taken from the assembly's metadata, so editing the file's content leaves it unchanged. The token comparison alone therefore cannot tell an intact file from a modified one. I will keep the token comparison and also require the runtime's strong-name verification, StrongNameSignatureVerificationEx from mscoree.dll, to succeed. I pass fForceVerification as true and require both the return value and pfWasVerified to be true. Putting the token check first means a foreign assembly fails before the native call.

The test needs a file with the right token and a broken signature. I plan to copy the signed test assembly, change one byte of a known UTF-16 string, and assert false. I will also check that the genuine assembly still passes. While I am here, AuthenticationException(Exception) drops the inner exception, so I will forward its message and the exception itself to the base class.